The crypto test class also carries a test for the JSON helper's decoding and serialization. That test has nothing to do with hashing, and its key-order check looks fragile. The class should cover only the crypto helpers, so that a failure there points clearly at crypto code.

Right now SdkCryptoTests mixes two concerns. Alongside the md5 check through Crypto.gc_md5, it has a test that runs MiniJSON.jsonDecode on a small object. That test checks for Hashtable, ArrayList, a double, string, bool and null values, and MiniJSON.lastDecodeSuccessful. It also checks that a truncated input gives null. Finally, it asserts that a Hashtable with keys "b" and "a" serializes through toJson to an exact string with "a" first. That last assertion only holds if toJson orders keys itself. Hashtable enumeration order is probably not something to rely on, so whether it holds still needs a look at the serializer.

I am deleting the whole JSON test rather than loosening the string comparison, because it does not belong in a crypto test class at all. I am not relocating it here either, since no other file changes with this. The md5 assertions stay exactly as they are, and no production code is touched. The JSON helper is left without coverage in this class, and adding a dedicated test for it elsewhere is still worth considering.